Throughout the UI code, the render target's size is read in two styles. Some places read `CommonGraphics.Render.Width` directly. Others wrap it first as `((Texture2D)CommonGraphics.Render)`. A few expressions mix both styles in the same comparison, such as the menu scroll cut-off. There are also leftover numeric casts on values that already have the right type.

This noise makes the layout arithmetic hard to read and hard to check. Readers also wonder whether the two styles behave differently.

The code should read the render size one consistent, plain way. On-screen layout, scaling and menu scrolling must behave exactly as they do now.

In this panel, the suit button's location and scale are computed from the render target's width and centre, and so is `movescale`. `_leftBox` and `_rightBox` are laid out from its height as well. Every one of those reads first casts `CommonGraphics.Render` to `Texture2D`. Elsewhere the project already reads `CommonGraphics.Render.Width` and `.Height` with no cast, for example in the options and manual titles. One menu condition even adds a cast read to an uncast one. So `Render` is probably a `Texture2D`-derived render target, and the cast adds nothing.

I am dropping the casts rather than caching the size in a local or adding a helper. Each expression then stays in the shape a reader already knows, and no new state can go stale if the render target is ever replaced.

What has to hold is that the numbers do not change. Width and Height stay ints, so integer division is unaffected. That matters for the trial screen's whole-number scale, and for `* 4 / 3` and `* 81 / 100` here. `movescale` still divides an int by a float and gets a float. The one way dropping an upcast could change a result is if `Render`'s own type redeclared `Width`, `Height` or `Bounds` with `new`. I still need to look at that declaration, and confirm `Bounds.Center` resolves without the cast.

The same cleanup covers the other UI files that read the render size. It also drops the `(float)` on `_title.Scale`, which the options and manual screens already assign from a float expression. It drops the float casts around the `_locations` Y differences too. Those look redundant if `_locations` holds `Vector2`s, which I should confirm.

A check should pin down that the layout results match their previous values for a fixed render size. That means `_leftBox`/`_rightBox`, the suit button's location and scale, `movescale`, `_itemHeight`, and the menu's draw and scroll cut-off. A build, plus a visual pass over the bid panel and the menus, covers the rest.